When the ball travels from right to left, the trajectory preview is not erased point by point as the ball passes. Erasing only works for flight toward increasing x. The preview should clear behind the ball in whichever horizontal direction it is moving.

While the ball is in MoveUp or MoveDown, the code walks normalBounceNextTrajectoryIndex through trajectory.positionsHit. It is capped at 51 and at the array length. For each point it checks whether transform.position.x is at or beyond that point's x, then erases the point. That test assumes flight toward increasing x. When the ball moves leftward, its x is already greater than or equal to every upcoming point's x. So points can be erased immediately, ahead of the ball, instead of as it reaches them. The condition has to follow the ball's actual direction of flight.

I'll multiply the difference between the ball's x and the point's x by Mathf.Sign(rb.velocity.x). A point then counts as passed once the ball is at or past it in the direction it is moving. Keeping one signed comparison avoids two separate branches. One edge case: Mathf.Sign returns 1 for zero, so a stalled ball behaves like the old rightward check. A test should cover leftward flight and confirm that points disappear only as the ball crosses each x. It should also confirm that rightward behaviour is unchanged.